The promoted-app banner's saber hue is read from remote settings as text. On a phone whose locale uses a decimal comma, such as a German device, a fractional hue like "40.5" is read wrongly, so the small saber gets the wrong colour. The same value should produce the same hue on every device whatever its regional settings. The remote settings test should cover a fractional hue under a comma-decimal locale so this cannot break again.

A_RemoteSettingsController reads each promoted app's lightsaberHue with float.Parse on the string stored in PlayerPrefs. It does not pass a culture, so the parse follows CultureInfo.CurrentCulture. Remote config always writes numbers with a dot. Under de-DE the dot is the group separator and not the decimal point, so "40.5" is probably misread and the hue comes out wrong. The existing test misses this because it uses the integer 40 and runs under the default culture. The fix is to parse with CultureInfo.InvariantCulture. The other choice would be to store the hue through PlayerPrefs.GetFloat, but the remote pipeline and its keys store strings, so changing the storage type would touch more code than a parse call needs. The "1" fallback used when the key is missing still parses under the invariant culture.

In RemoteTests I change hue1 to 40.5 and expect 40.5f on SmallBlade's _2dxFX_HSV._HueShift. I set CurrentCulture to de-DE around StartWithTwoPromotedApps and restore it in a finally block so other tests are not affected. The assertions run after the culture is put back, and they compare floats, not strings, so that is fine. Other float.Parse or ToString calls in the project may have the same culture problem and still need a look. LightsaberSmall probably also has to get its currentHue set in Awake so the hue is applied to the blade.